The streaming notification handler for a user's mailbox is brittle. When a batch of notification events arrives and one event fails during processing, for example because an item can no longer be bound or a service call errors, every later event in that batch is silently dropped. Also, if an error while unsubscribing leads to a second unsubscribe attempt and that attempt also fails, the exception escapes instead of being logged. Each event in a batch should be handled independently, and failed cleanup should be traced rather than thrown, so one bad item or a flaky server does not lose other mail or crash the caller.

Today OnEvent wraps the whole foreach over args.Events in one try block, with catches for ServiceRequestException and for general Exception. Any throw from one notification, such as a bind or an item fetch, jumps out of the loop, is traced, and the rest of the batch is never looked at. I am moving the try inside the loop so that each notification gets its own try and keeps the same two catch clauses and trace messages. The subscription local moves outside, since it does not depend on the notification. I am not trying to retry the failed notification. Tracing it and moving on matches how the handler already reports errors. A retry could also repeat side effects for events that have already been forwarded.

In the unsubscribe path, the catch blocks already retry m_streamingsubscription.Unsubscribe() once after the first failure. That retry sits inside a catch handler, so if it also throws, the exception goes up to the caller. The caller is probably the code that tears down a user's handler, and one unreachable server should not break it. I am wrapping each retry in its own try/catch and tracing the message under the same "unsubscribe Error" label. The later Trace("Error", ...) in the second block still runs after a failed retry. That is the point: the original error is still recorded.

A test should send a batch of three item events where the middle one throws when processed, and check that the first and third are still handled and the failure is traced. A second test should make Unsubscribe throw on both calls and check that the unsubscribe method returns normally and traces both errors.